The message parser in the Holders namespace routes every basic operation through helper wrappers whose names say nothing: StringEqualityChecker, SharedHolder96, Marker014, SharedHolder04 and DefaultHolder722. They cover trimming the prefix, splitting, comparing, parsing numbers and checking whether a channel was set. That makes the parsing rules hard to read, review and debug. I want the parser to read as ordinary C# so its logic is obvious at a glance. The channel, channel layer and effect layer it returns for every message must stay exactly as they are today.

The parser takes a message, cuts off a prefix at a fixed offset, and splits the rest on a single separator character. It drops ignored messages by looking at two of the parts. It then branches on the command word. Each branch decides the channel and channel layer, sometimes from a fixed value and sometimes from a parsed number, and usually skips the consumed parts. At the end it parses the effect layer, but only when a check on the nullable channel passes. None of that logic is hard. What makes it hard to follow is that each primitive step goes through an opaque helper. A reader has to look up what that helper does before trusting any condition.

From how the helpers are called, each one looks like a thin pass-through. Marker014 takes a string and an offset and returns a string, so it is probably a substring. SharedHolder04 takes a string and a char array and returns a string array, so it is probably a split. StringEqualityChecker compares two strings and returns a bool. SharedHolder96 takes a string and an out int, so it is probably int.TryParse. DefaultHolder722 takes the channel by ref and gates the effect layer, so it is probably HasValue. I still need to open each one and confirm it really is that. StringEqualityChecker in particular has to be plain ordinal, case-sensitive equality, because string.Equals(a, b) is ordinal. If the helper ignores case or trims, a direct swap would change which commands match. Likewise SharedHolder96 must not pass its own NumberStyles or culture. If it does, the replacement has to keep them.

Instead of inlining, I could keep the helpers and just rename them to something meaningful. But if they only forward to framework calls, renaming keeps a layer that adds nothing. Readers already know Substring, Split, string.Equals, int.TryParse and HasValue. Calling those directly makes the file self-explanatory. The same cleanup is happening in the neighbouring parser and mixer code. There, substring, FileMajorPart and FileMinorPart, Nullable.Value, array indexing and Thread.Sleep replace similar wrappers, so this file should match that style. In this file I change only the calls. The branch structure, the KeyFactory lookups, the Skip counts and the ParseChannelLayer and ParseEffectLayer calls stay as they are.

Several edge cases depend on the replacements being faithful. In the third numbered branch, a number that fails to parse still skips parts and parses a channel layer while leaving channel null. That only holds if TryParse returns false in the same cases the helper did. The HasValue gate decides whether effectLayer is filled at all. If DefaultHolder722 did anything other than a null check, effect layers would appear or vanish. Exceptions matter too. If the helper wrappers swallowed out-of-range errors from Substring or Split, calling those directly would now throw on short messages. I need to check that as well.

Outside this file, any other callers of these helpers should probably be migrated the same way. Once nothing references them, they can be removed. I'll search the project before deleting anything.

A test should feed messages for each command branch and assert the exact channel, channel layer and effect layer before and after. Ignored messages should come out with all three null. A non-numeric argument in each numbered branch should leave channel null. In the branch that still skips parts on a failed parse, the test should pin that a channel layer is still produced. It should also pin that effectLayer is computed only when a channel was set.